The log query code has picked up clutter that makes it harder to read and review. It has fully qualified generic type names where a using directive already covers them, throwaway local variables, a key array copied only so it can be looped over, and a reset of a string that is already empty. In the exception-log conversion, TypeID is also read through the operation-log class's column constant rather than the exception-log class's own. I want this tidied so each log type maps its own columns, with no change to the SQL built or the results returned.

The class caches four lookups (user ID to name, user ID to role ID, type ID to name, role ID to name) as Dictionary<string, string> fields. Each is declared with the short type name but constructed as System.Collections.Generic.Dictionary. The short name already compiles in the declaration, so the qualification on the right-hand side adds noise and nothing else. I'll make each initializer use the same short form as its declaration.

The one change that touches behaviour in principle is in the routine that turns a DataSet into a list of ExpLogInfo. Every other column there is read through an ExpLogInfo.CN_ constant, or CN_UserID for the user ID, except TypeID, which uses OperLogInfo.CN_TypeID. The two constants probably hold the same column name today, and that is the only reason it works. If either class ever renames its column, exception logs would break without any error at build time. Reading it through ExpLogInfo.CN_TypeID keeps the mapping inside one type. I'm not changing the cast to int and then ELogType. If the names really are equal, this fixes a coupling, not a live fault.

The two DataSet-to-list routines, for OperLogInfo and ExpLogInfo, each declare a DataTableCollection and a DataRowCollection. They set them to oDataSet.Tables and curTable.Rows and then loop over them. These locals do nothing that looping directly over oDataSet.Tables and curTable.Rows doesn't also do. Both still loop table by table and row by row. The comment about needing two nested loops for multi-table queries stays true.

In the SQL-building method, oKeyTimes is filled by copying oDicsTimes.Keys into a new array and then looping over that array. A copy like that only matters if the loop adds or removes entries in oDicsTimes. From what I can read, the body only reads oDicsTimes[oKey] into oEndTime, gets a table name from PluginTools.GetMonthLogTable and builds query text. I still need to check the whole loop body before I loop over Keys directly, because changing the dictionary during that loop would throw. Order doesn't change either way, since the array copy took its order from Keys too. The empty-dictionary case stays guarded by the existing null and Count > 0 check.

In the where-clause builder, sSqlWhere is set to string.Empty at the top of the try block, and then parts are added with string concatenation. I'll drop that assignment only after checking that the declaration already sets it to string.Empty. If it doesn't, the compiler would reject the first concatenation as a use of an unassigned local. If it does, the reset does nothing, and the " and " pieces appended for iUserID > 0 and the other filters come out exactly as before.

For tests, I want an exception-log DataSet converted to ExpLogInfo with the right TypeID, plus CreateTime, IP, Machine, ExpInfo, Desc and UserName. That includes a DataSet with more than one table, to show that rows from every table are collected. The same goes for the operation-log conversion. For the SQL builder, a date range covering several months should produce the same text as before, with one table name per key. An empty or null time dictionary should still produce nothing. Where-clause output for a mix of filters, including iUserID of zero, should match the current strings.